The job tests leave two level behaviours unchecked. Starting a level should reset the collected-gem count to zero, so a count left over from earlier play does not carry into the new run. Driving through a checkpoint should clear that checkpoint's icon from the map. Both affect what the player sees and scores, so a regression in either should fail a test, not slip through.

The level-start test already calls Game.NewGame, sets UserPrefs.currentLevel and maxUnlockLevel to 8, and checks the truck's position, heading, wheel friction and the MoPub interstitial request. It never looks at UserPrefs.noOfGemsCollected. I will set that count to a non-zero value, 5, before the scene is output. Then I will assert that it is 0 once the level is running. A test that started from zero could not tell a reset from no reset.

The map test checks that exactly one item is drawn with map.checkPointIcon, plus the finish-line icon. I will add Game.Trigger("CP1"), advance one frame with Game.Frames(1), and assert that Game.Drawn(map.checkPointIcon) is null. This goes before the existing button press, so the maximize steps still run afterwards. "CP1" needs to match the checkpoint's object name in the scene, which I still need to confirm. In the harness, Prefab builds inactive placeholder objects for Instantiate to copy, and today it gives each one a Collider. I will drop that collider, because a stray collider on every copy could probably get in the way of the trigger the test relies on. Whatever relies on those colliders still needs a look.